Reinforcement units that have settled on the field don't wander as intended. Their walk targets collapse onto the edge of the allowed strip, or jump to the wrong edge, instead of staying between the left anchor and the player line with 50-unit margins. Wandering should spread units inside that band.

In SceneControl, after picking a random walk target, the code is meant to keep walk.x at least 50 units inside posLeftAnchor and posUnitPlayer. The comparisons are inverted. Any target at or beyond posLeftAnchor.x + 50 is forced to exactly that left limit. Anything below it falls through to the second branch, which then snaps it to posUnitPlayer.x - 50. So every target lands on one of the two edges and never in between. The fix is to clamp only when the target is outside a bound: at or below the left limit, or at or above the right limit. I keep the existing if/else shape rather than restructuring it.

In the reinforcement play test, after the wait with 12 allies on the field, I take the units whose walkSpeed is 40f, which are probably the settled wanderers. I check that their nextPosition.x sits within the band. A range check alone would also pass the old edge-snapping, so I also require at least one unit strictly inside.